The receipt-printing routine in the detail query module carries small bits of clutter. It uses one-use temporaries, `tmp` for the report template name and `amt_s` for the amount text. It also has trailing comments on the DbAccBankName and CrAccBankName lines that only repeat the parameter name. This is a readability tidy-up that matches similar cleanups elsewhere in the module. The printed receipt must stay exactly the same: the same template choice by language, the same parameters, and the same absolute amount and amount-in-words.

Right now the print routine computes `tmp` from `cmbLanguage.SelectedIndex`. Index 1 gives "明细电子回单-英文.rdlc" and any other index gives "明细电子回单.rdlc". The value is stored in `tmp` before the report builder exists, then assigned to `rb.ReportFile` a few lines later. The explanatory comment about language index 1 sits above the temporary rather than the property it actually affects. Likewise `amt_s` holds `Convert.ToString(row["Amt"])` only so it can be fed into `Decimal.Parse` on the next line. The two bank-name parameters have trailing comments that restate their own names and add nothing.

I'll put the conditional straight into the `rb.ReportFile` assignment and move the language comment onto that line. I'll fold the string conversion into the `Math.Abs(Decimal.Parse(...))` expression and drop the echo comments. I'm keeping `amt_d` as a named local because it is used twice, for `AmtWord` through `CSPubFuntionObj.NumToChar` and for `Amt` formatted with "N". Inlining it would duplicate the parse.

Behaviour has to stay the same. The only ordering shift is that the template name is now evaluated after `CreateReportBuilder()` rather than before. Reading `SelectedIndex` has no dependency on the builder, so that should not matter. A non-numeric `Amt` still makes `Decimal.Parse` throw FormatException, which DoPrintReport does not catch, and I'm leaving that as it is. A quick check should confirm that index 1 still picks the English template, other indices pick the Chinese one, and a negative amount still prints as its absolute value.